The maintenance dialog's setup method is hard to read. It uses names like jSONNode, asArray, asArray2, asArray3, item, item2, item3, flag and url2, so a reader has to trace each one back to see whether it holds the games list, the social links or the country filter. Please rename these locals so their purpose is obvious at a glance. The dialog must behave exactly as it does now: the same text, the same game and social entries, the same language filtering and the same URLs opened on click. It's a readability cleanup only.

The method parses the JSON string and sets the dialog text from the root's "text" field, falling back to a localized default. It then creates one game element per entry in "games" and one link element per entry in "social". A social entry with a "countries" array is skipped unless one of its values, lowercased, equals the lowercased name of Application.systemLanguage. Each element gets a delegate that captures a URL from GetUrl. The logic is fine. The trouble is that most locals carry a generic name (asArray, asArray2, item2, flag, url2), and the numeric suffixes are the only thing telling the three loops apart.

I'm only renaming locals, picking names that reflect the JSON keys: root, games and game, socialLinks and link, countries and country, matchesLanguage, and linkUrl. I considered going further, for example pulling the language check into a helper, breaking out of the country loop on the first match, or comparing with a case-insensitive StringComparison instead of ToLower. Each of those would change the structure or the subtle behaviour. The task is readability with identical output, so I'll leave the control flow and the comparison exactly as they are.

The main edge case is the closures. Each delegate must still capture the per-iteration URL variable declared inside its loop, so every button opens its own link. Renaming url2 to linkUrl keeps it declared inside the loop body, so the capture semantics don't change. The new names must also not clash with anything already in scope. There is a field named _text and a local named text, so I'll avoid reusing those, and "games" and "countries" as locals need a quick check against any field or parameter with the same name. All renames stay local to the method, so no other code needs to change, though a build will confirm nothing else referenced them.

For tests, I'd feed a fixed JSON payload with several games, a social entry without "countries", one whose countries include the current system language in different casing, and one that doesn't match. Then I'd assert the resulting element counts, the titles and icons, and which URL each click handler opens. Running this before and after the rename should give identical results.